The DSLA check reports an error at position 63 that does not belong to it. The DSBN and DSLA share a common check, and that check always validates a company number there, so a DSLA whose field at that position holds something other than a valid company number gets a DSLA090 error. For the DSLA, the fields from 080 to 100 are compared with the DSAN, and this check does not have the DSAN. The DSLA should no longer get that error. The DSBN should still get DSBN090 for a bad company number.

eubp_common holds the checks that DSBN and DSLA share. The two records differ only in the error base passed as `first` (248 or 476) and in the minimum length. Near the end it reads eight bytes with pfd_svchk_get_bbnr. If the result is -1, or pfd_svchk_betrnr rejects it, it adds error first + 21. That is 090 in the documented order, and it runs for both records. For the DSLA, that spot holds the client name of the DSAN, not a company number. The DSLA's 080 to 100 checks need the DSAN, and this function is not given it. So the DSLA gets DSLA090 for a field it has no way to check.

I'm adding a bool parameter, companyNumber, to eubp_common. The DSBN entry point passes true and the DSLA entry point passes false. The company-number condition only fires when the flag is set. I could split the function, or test `first == 248` inside it. The flag is clearer, though, and it doesn't tie the logic to a magic error base. The position is still read into `number` and `pos` moves on as before, so any later checks stay on the same offsets. Error codes before this point don't change for either record. The doc comment needs to say that only the DSBN goes on with the company number.

The common-part test currently assumes the DSLA codes are the DSBN codes with the prefix swapped. That no longer holds, so the test needs its own expected DSLA column. Existing cases at 24 and 62 should still give DSLA030 and DSLA072. A new case writes "Mandant1" at 63 and should give DSBN090 for the DSBN and nothing for the DSLA.